Several private method and local names in the view models are misspelled ("Wacth", "Aysnc") or misleading: a local named `timeOut` actually holds the time since suppression. This makes the code harder to search and read. The names should be spelled correctly and describe what they hold, with no change in behaviour.

In this view model, the notification-launch path calls a private helper named `NavigateToWacthListItemPage` when `_config.NotificationWatchListItemId` is greater than zero. The typo means a search for "WatchListItem" misses the method, even though the surrounding code spells "Watch" correctly. I am renaming it to `NavigateToWatchListItemPage` and updating its single call site in the same branch. The method is private, so I expect no other callers, though a quick project-wide search for the old spelling costs nothing.

The same cleanup runs across related view models. `SetTimeLeftToRespondAysnc` becomes `SetTimeLeftToRespondAsync`, both where it is registered as a timed action and in the `Task.WhenAll` call. In `SetTimeSinceSuppressionAsync`, the local `timeOut` becomes `timeSinceSuppression`, because it holds the value of `CalculateTimeSinceSuppression` and not a timeout. These are pure renames, so a test adds nothing beyond the build succeeding and the existing navigation and timer behaviour staying unchanged.